The TCP client code has redundant casts that add noise and no meaning. The length header is cast to int when it is already an int, and the connection state is cast to its own enum type. This is a readability cleanup, and behaviour must stay exactly the same.

In the receive loop, headSize comes from BitConverter.ToInt32, so it is already an int. Wrapping it in (int) before IPAddress.NetworkToHostOrder adds nothing: the int overload is chosen either way and the byte-order swap is unchanged. When the host connects, connectState gets MyTcpClient.connectStatus.connectedWorking cast to (MyTcpClient.connectStatus). That value already has that type, so the cast is a no-op. Both casts make a reader wonder whether some conversion is really happening. The camera and sound manager files are getting the same kind of tidy-up, with redundant locals, bool casts and numeric names cleaned away.

I only drop the casts. I leave the framing logic alone, including the 6 to 61440 length check, and I also leave the boradCast spelling alone. The state must still switch before HostConnected is dispatched, so handlers can send. A test should confirm that a framed message with a big-endian length still decodes, and that connectState reads connectedWorking inside HostConnected handlers.